When an Image is mirrored, two things go wrong. Changing its sprite leaves the Image's own unmirrored mesh on screen until someone manually dirties the mirror. Also, preserveAspect fits the drawn sprite half's aspect rather than the mirrored layout's. Both should work without manual steps and match SetNativeSize's sizing.

Right now ImageMirror dirties itself only in OnEnable, OnDisable and when asked. When the target Image rebuilds by itself, for example after a sprite change, its rebuild replaces the mirrored mesh and nothing re-applies the mirror. The test currently hides this with an explicit mirror.SetVerticesDirty(). I'll register SetVerticesDirty as the Image's dirty-vertices callback in OnEnable and unregister it in OnDisable, so every Image rebuild gets a mirror rebuild after it. That is better than polling the sprite. On disable the callback has to go before the existing re-registration, which lets the Image restore its own mesh.

For preserveAspect, the code passes the raw sprite size to PreserveSpriteAspectRatio. The mirrored layout is doubled along the mirrored axis, as SetNativeSize does: x for Left/Right, y for Up/Down. I'll double that axis first. The test should drop the manual dirty call and set preserveAspect. After SetNativeSize and a frame, the mesh should contain a vertex at nativeW/4, nativeH/4.